Loading sow career performances can hang when a page of results comes back with no rows but still points to a next page: the same page is requested again and again. Separately, building the farm label fails when the current filter has no production units instead of printing the farm name alone. Both should work.

In the paging loop, nextKey is assigned only inside the block that appends SowCareerPerformances and SemiElaboratedCriteria, and the comment says the key advances only when a page brings rows back. The do/while condition, however, looks at result.IsSuccess and result.NextKey.HasValue. So a successful page with no rows but a NextKey keeps the loop going while the requested key stays where it was. That probably returns the same empty page and never ends. I'll move the assignment out of that block so the key advances after every page, and update the comment to match. Moving it out also sets nextKey on a failed page, but the loop exits on failure anyway. The exit condition and the rule that criteria are calculated only when every page loaded stay as they are. A test should feed an empty page carrying a NextKey, followed by a page with rows. It should check that the loop ends and the later rows are loaded.

In the label code, ProductionUnitIds[0] throws when the list is empty. FirstOrDefault gives Guid.Empty in that case. The existing GuidHelper.IsNullOrEmpty branch already prints the farm name alone for that value, so no other change is needed. I still need to confirm System.Linq is imported. A test with an empty production unit list should get just the farm name.